Every small query against DOKLADY_Polozky repeats the same SqlCommand plumbing: a Try/Finally block that adds parameters and closes the connection. MaPolozky in the Doklad class should read as one plain query. Its behaviour must stay the same: true when the document has items of the requested kind.

MaPolozky builds a SqlCommand on Database.Connection that counts rows in DOKLADY_Polozky for @ID. It appends " AND isnull(ID_Produkt,0)>0" when Zobrazeni is Zbozi. It adds @ID with AddWithValue, runs ExecuteScalar and returns CInt(...) > 0, with Database.Close(cm) in a Finally block. The logic is one line, but with the surrounding plumbing the method takes seven lines, and the same pattern recurs in HasItems, ZapsanoNaSklad and the UniversalController and Vydejka helpers.

I'll route it through Database.Scalar, passing the SQL and the name/value pairs as arguments, like its neighbours. I'm assuming Scalar closes the connection itself, as the old Finally did. That still needs a look, because without it connections would leak. The SQL text, the Zbozi condition and the > 0 comparison stay exactly as they are.

A test should cover three cases: a document with no items, one with only items that have no product (Vse true, Zbozi false), and one with product items (both true).